In the import screens, the success counter is wrong. Two of the three imports show the current row number rather than the number of rows that actually succeeded. Also, an unexpected exception while processing a row escapes instead of being recorded as a failed row. Users need accurate success and failure counts.

Each of the three row-processing loops wraps its work in a try with only a finally. Any exception not caught inside that block propagates out. The row is never added to errorList or counted in unSucc, so the failure report misses it. The success label is also inconsistent. The first loop bumps SuccIndex and displays it. The other two bump a lowercase succIndex but display rowNumber. Every processed row then looks like a success, and the displayed count tracks position in the file, not outcomes.

I'll add a catch to each of the three blocks that passes exp.Message to the existing UnSucc helper, and the finally cleanup still runs. I'll point all three labels at SuccIndex. I'm dropping the increments at the label update, so I need to check where SuccIndex is bumped for a successful row. Otherwise the label never advances. A test should feed a file with one row that throws. It should confirm the import continues, that row appears in errorList, and the success label equals the count of good rows, not the last row number.